The code that pops up a modal alert with an app-name heading is written out by hand in more than one place: the notification fallback for older macOS and the error path when moving the app directory. These copies should be consolidated so every such alert looks the same and is maintained in one spot.

Today two places build an NSAlert inline. The catch block after the notification attempt, for macOS 10.8 and lower, sets MessageText from `heading` and InformativeText from `txtMessage`, then runs it modally. The catch around `System.IO.Directory.Move` does the same with `AppResources.teldavik_dns` as the title and `ex.Message` as the body. I want one protected helper that takes only the message text, always titles the alert with `AppResources.teldavik_dns`, and runs it modally. Both sites then call it.

Passing the title as a parameter would keep the helper flexible, but both uses are meant to be headed with the app's name, and a single-argument call keeps callers short. One real difference is that the notification fallback now ignores `heading`. I still need to check what callers pass as `heading`. If it is ever something other than the app name, that title will be lost. A test should check that both paths show an alert titled with the app name and carrying the given message.